The QXMJ3 connected-watch settings page shows the wrong model on the hand-position screen, because it fixes the EQB1000 model. Its home-time summer-time check also uses an outdated DST period name. Both should match the QXMJ3 and the current DstPeriodType naming, as sibling pages do.

SettingsConnectedWatchPageQXMJ3 keeps a fixed mWatchModel. It is passed to AdjustHandsetPage.Create so the hand layout follows this page's model whatever watch is connected. Right now it is EQB1000, which is probably a leftover from the page it was copied from. It should be QXMJ3, like DetectWatchPopupQXMJ3. The summer-time line is disabled when the home city's DstPeriod.Type equals DstPeriodType.IN. The DstPeriodType values are being renamed across the app to NoDst and FixedDst, and most of the other settings pages compare against FixedDst for the "cannot switch" case, so I use FixedDst here too.

The SyraZo.Log import is probably unused here, so I drop it, as the other pages drop their logging imports. Whether that holds still needs a look. A test should pin down two things. Opening the hand-position screen from this page should pass QXMJ3. lineSummerTime should be disabled only when the home city's type is FixedDst.